The client no longer builds, because it still refers to the old names of shared enumeration values. The error-severity value used to be SystemError and is now Fatal. The log filter needs to record top-severity messages under the current name, so errors keep reaching the log at the Errors-and-Warnings and Errors-only levels.

The log-filter method sits in Quavoria.UP.Client.App.Models. It checks infoItem.MessageType against UiMessage.eType.SystemError in two places. One is the branch that keeps errors, warnings and system errors. The other is the LogLevel.ErrorsOnly branch that keeps errors and system errors. The UiMessage.eType enumeration has been reworked, and the top-severity value is now called Fatal. Related code is moving to the new names too: the workspace loader now reports its load failure with eType.Fatal, and other call sites use names like Info. So these comparisons no longer compile.

I only need to rename SystemError to Fatal in both conditions. The filtering itself stays as it is, including the non-short-circuiting | operators. A test should check two things. Under both levels, a Fatal message gets added to Log. Under ErrorsOnly, a Warning is still left out. Any other uses of SystemError elsewhere probably need the same rename.